In StartMGPC, two local variable names are misleading. The current-process handle is called _Process, and the path to the Unity player executable is called _strApplicationPath. Both use an underscore prefix that reads like a field, and the second name suggests the host application's path rather than the player's. Rename them so the method reads clearly, with no change in behaviour.

StartMGPC fetches the current process into a local named _Process. It then takes our own executable's path into sApplicationPath and builds the player path as a local named _strApplicationPath: our directory, plus "\Unity\", plus playerName and ".exe". The method then stops any existing player obtained from Get(), waits on the current process with WaitForExit(100), calls SaveFirstMsg, and launches the player if the file exists. The underscore names look like member fields, and _strApplicationPath sits right beside sApplicationPath while meaning something different, which is easy to misread. The existing comment about waiting on a process that does not exit is also clearer once the variable says "current process."

I'll rename the locals to oCurrentProcess and sPlayerExePath, following the o/s prefix style already used for sApplicationPath. I'll update every use: the WaitForExit call, the FileExists check and StartInfo.FileName. The duplicate Process.GetCurrentProcess() call used for sApplicationPath could reuse the new variable, but I'm keeping the change to renames only. Since these are method locals, nothing outside the method changes. No test is needed beyond a successful build and a quick check that the player still starts from the same path.